GarrisonTask's step logic and its helpers are hard to read and review. Locals carry numbered, meaningless names such as fleet2 through fleet6, list2 through list4, aiSystem2, aiSystem3, flag, num2, item2, listStack2 and array, so a reader cannot tell what a variable holds without tracing it back. Descriptive names are wanted throughout the state machine cases and in the target-picking, surplus and reinforcement helpers. The game behaviour must stay the same: the same commands are issued in the same states, with the same targets and references.

The step method is a state machine. Case 4 rebalances ships, case 5 unloads troops at an owned system, case 6 moves agents, and case 7 sends the fleet to Target. Each case is a braced block that reads the Fleet property into its own local. Because those locals are named fleet2, fleet4, fleet5 and fleet6, the names suggest four different fleets when each is simply the task's current fleet. The collections are just as unclear. list2 holds reinforcement ships, list3 holds troops aboard, list4 holds agents, and a bare flag records whether any of those agents is owned.

Each case already has its own block scope, so I can call the local fleet in every case and the aiSystem record aiSystem in every case without any clash. For the rest I'll name the locals by what they hold: reinforcements, troops, agents, anyOwn, and ship and agent for the loop variables. The agent filter's num2 becomes family, since it holds Family.Of of the object's type and is checked against the 48 to 64 range. The other helpers get the same treatment. In the target-picking loop listStack2 becomes systems and aiSystem2 becomes candidate. In Surplus, flag becomes inEnemySystem. In Reinforce, array becomes lists. None of these names leaves its own scope, so nothing outside the file should need to change. I'll still let the compiler confirm that. In the target-picking loop I'll also check that candidate doesn't shadow anything in the method, since pattern variables in a loop body can collide with names in the enclosing scope.

The one place where this is more than a rename is case 4. Today it reads Fleet once into fleet2 for the enroute and Balance check. Then it calls Reinforce(m), and then it reads Fleet again into fleet3 to choose between command 624 and command 513 with ArgRef set to the fleet. I'd like to reuse the first local instead of adding a near-duplicate. Surplus only runs in a branch that returns first, so it doesn't matter here. Before I commit to this, though, I need to check what Fleet actually computes, and whether Reinforce changes Ships or anything else Fleet reads. If Reinforce can make Fleet go from null to non-null, or switch it to another fleet, then reusing the earlier value would change which command is sent. If I can't rule that out, I'll keep the second read under a clear name rather than merge them.

The other cases read Fleet exactly once today, so renaming their locals changes nothing. The conditions stay exactly as they are. In case 6 that is the null, OwnCharacter and Enroute test. In case 7 it is the Blockade and Location checks against Target. In Surplus the firepower-versus-Balance comparison and the lowest-Ref ordering also stay as they are. I'll keep the existing comments next to the code they describe.

I considered going further, for example pulling each case into its own method or merging the repeated Fleet reads into a single read before the switch. Both would make the diff harder to check as behaviour-neutral. A single early read would also change the timing relative to the State assignments and calls inside each case. Keeping the change to names inside the existing structure keeps the review a matter of reading.

For tests, the useful thing to pin down is the sequence of commands across states for a given model. Case 4 matters most: with no fleet, with a settled fleet and some reinforcements, and with an empty reinforcement list. I should also cover case 6 both with owned agents and with only captured agents, where no command is expected. The same inputs should produce the same command codes, targets and ArgRef values before and after the change.